The report window misbehaves when the host runs under Mono. The report images are written to a folder path built with Windows backslashes, so they do not end up where the page expects them. The Save button relies on a Save As dialog that Mono's browser control does not have. Export to Word fails because the browser control there has no loaded document to select and copy from. Under Mono, users should be able to build a report with its images, save it, and open it in Word. Behaviour on Windows should stay as it is.

GetReportPath currently builds the folder as Application.StartupPath plus a literal "\\Report\\". On Windows that is fine. Under Mono the images are saved through GDI+, which does not translate backslashes, so the files land under an odd name instead of in a Report subfolder. I will build the path with Path.Combine and end it with Path.DirectorySeparatorChar. Callers append file names such as "report.htm" directly, so the trailing separator has to stay. Using the platform's separator keeps the Windows result the same.

The Save button calls webBrowser1.ShowSaveAsDialog, which Mono's WebBrowser does not implement. The page already exists as a file in the report folder, so I will show a SaveFileDialog filtered to *.htm. If the user confirms, I copy report.htm to the chosen name with overwrite enabled. This replaces the browser dialog on every platform. It copies only the HTML file, not the images beside it, and I should keep that limitation in mind.

In the Word export, the text goes to the clipboard through ExecCommand SelectAll and Copy on webBrowser1.Document. Under Mono, Document is null, so this throws. The catch block then calls Unselect on the same null Document, throws again, and neither the log entry nor the message box is reached. I will branch on Document being null. In that case I read report.htm and put its text on the clipboard with TextDataFormat.Html. Otherwise the IE path stays exactly as it is. Both Unselect calls, the one after the paste and the one in the catch, become null-conditional, so the error path still logs and shows its message.

I prefer checking for a null Document over detecting the runtime, because it keys on the actual missing capability. One point needs checking. Putting raw file text on the clipboard as Html may need the CF_HTML header for Word to accept it; if it does, the paste will fail and I will wrap the text in that header.

The test should call OpenHTMLAsWORD on the UI thread after deleting header.jpg from the Report folder. It should then assert two things: that "Word document.htm" in that folder contains "Test Report", and that header.jpg exists again. This pins both the folder path and the image saving.